The part-program generation host only runs as a console program that serves until someone presses Ctrl+C. The installed product expects it to be the Windows service "PartProgramGenerationService", and on Linux it needs to run under mono-service. Clients check that this service is running, so the host should start and stop as a real service: open its endpoints when the service starts and close them when it stops.

Right now Main creates a RemotingHost, opens it, prints each endpoint address to the console, and blocks on a ManualResetEvent that a Console.CancelKeyPress handler sets. Neither the Windows service controller nor mono-service can drive that, because there is no start or stop hook, only a keypress. I'll make Program derive from ServiceBase. Main then just calls Run with an instance whose ServiceName is "PartProgramGenerationService", so the name the client checks for lines up. OnStart creates the RemotingHost and opens it, and OnStop disposes it. The console output about endpoints goes away, since a service has no console to write to.

One edge case is OnStop arriving after an OnStart that threw before m_host was set, which leaves m_host null. Beyond that, the Mono runtime probably needs a System.ServiceProcess implementation on its path; the test points MONO_PATH at a stubs build for that. The test should start the host with mono-service --no-daemon and wait until port 8731 is listening. It should then check that the test harness is refused while the service is stopped, that it generates both the intermediate and part programs while the service runs, and that SIGTERM shuts the service down cleanly.